The CHistoryComboBox constructor loads history from the registry on its own when its last argument is true. This couples construction to registry I/O. The constructor should only store its inputs, so loading history becomes an explicit step that the caller controls.

Right now the constructor stores the combo box, registry, name and max count. Then, if bLoadNow is true, it calls LoadHistory(true). So whether a registry read happens during construction depends on a boolean that is easy to misread at the call site. The comment I'm adding says the dialog passes false. That means, at least for that caller, the branch never runs, and the parameter just makes the constructor look like it does more than it does.

I'm keeping the five-argument signature and renaming the last parameter to bOption instead of dropping it. That way existing callers still compile and nothing else has to change. I'll document that nothing depends on the value. I still need to search for any caller that passes true, because that caller would silently stop loading history and would need an explicit LoadHistory call. A test should construct with either value and confirm the combo box stays empty until LoadHistory is called.